Under Mono, Layout -> PropertyColumns in the part window fails to get the user into the columns editor. The column collection editor looks for .NET's internal button panel by name, and Mono's collection form has no such panel, so the editor breaks before it is shown. The band editor has the same problem. Users on Mono need to open the columns editor, pick a column such as Author, set it to Hidden and press OK. The grid should then hide that column, and it should stay hidden after CAMMAN is closed and started again.

Right now LayColumnsCollectionEditor and LayBandsCollectionEditor both override CreateCollectionForm to hide the Add/Remove buttons. Each does it by calling collectionForm.Controls("overArchingTableLayoutPanel").Controls and hiding any TableLayoutPanel named "addRemoveTableLayoutPanel". The comments already admit the weakness: if the outer panel isn't found, Controls returns Nothing and the loop throws. Mono's collection form is laid out differently and probably has no panel by that name, so under Mono the editor throws while it is being created and the user never sees it.

I want to keep the .NET path exactly as it is and add a fallback. If the outer panel lookup returns Nothing, I'll loop over the form's own controls instead, using If(panel, collectionForm). On top of the panel-name match, I'll also hide any Button whose text is "Add" or "Remove", since that is the only stable handle Mono's form seems to offer. I considered hunting for the buttons by type or position, but both are more fragile than matching the text. Matching by text has one edge case: it depends on the English captions. If it misses, the buttons simply stay visible, and nothing throws. The same fix goes into both editors so they stay in step.

The test needs to drive the real UI path, because hiding a column from code would skip the editor entirely. I'll open the part window with an inserted NCDATA row and check that Author is not hidden yet. Then I'll hook the dialog through OnDialog, matching either "ConcreteCollectionForm" or a message box, so that an error box shows up as a clear test failure instead of a hang. Inside the dialog, I'll pick Author in the ListBox and then find the Hidden grid item under the PropertyGrid's root categories. PropertyGrid under Mono doesn't reliably commit a value set from code, so I'll click into the visible PGTextBox with xdotool, open the drop-down with alt+Down, then press Up and Return to choose True. After that I'll pump until the column reports Hidden and press OK.

Finding the PGTextBox means walking the whole control tree. DialogPluginsTests already has a recursive Descendants helper, so I'll make it Friend instead of duplicating it.

The test then has to pin down three things: that the dialog shown was the collection form, that Author is hidden in the live grid, and that it is still hidden after a restart. For the last part I'll close the app with ToolClose, create a new frmMdi, wait up to 60 seconds for a visible frmData_Prt whose grid has rows, and assert that Author is still hidden. That covers the editor opening, the value actually reaching the grid, and the layout being saved and reloaded.